When a RAS reports that a door group, floor group or holiday was added, or that an install menu item was used, the event text is supposed to begin with the RAS's label, e.g. "Lobby RAS <door group> added". At present the label is often missing, so the text begins with a blank. Sometimes it shows a RAS from an earlier event handled by the same parser instance. Operators reading the event log can't tell which RAS the change came from. Each of these events should always name its own RAS, whatever was parsed before it.

In the general path, `GetEventCosInfo`, `_rasLabel` is built last, from the final device name, via `GetDeviceLabelForCos(controllerId, _eventCosInfo.DeviceName, _deviceType, deviceNo)`. The "added" handlers and the install-menu handler take a different route. They repeat the GetEventCosInfo steps (`GetDeviceType`, `DoCosInfo`, and so on) but skip the name merge and never assign `_rasLabel`. They then interpolate `_rasLabel` into `OtherInfo`. The existing comment already says so: `_rasLabel` holds whatever an earlier call on this instance set, or null. On a fresh instance the text comes out as " <label> added". On a reused instance it names whatever device was parsed last. The same pattern appears in the RAS-specific handlers (RasDoorGroup, RasFloorGroup, RasHoliday, install menu) in another file. The base class comment there, which claims the field is "stored for subclasses", is misleading for the same reason.

One option is to have these handlers call `GetEventCosInfo` so the field gets set as a side effect. They deliberately avoid that call, though, because it does the name merge and user info, and I don't want to change what else ends up in `_eventCosInfo`. A cleaner fix is for each handler to build `_rasLabel` itself, right before composing `OtherInfo`. It uses the same call the base path uses, with `_eventCosInfo.DeviceName`, `_deviceType` and `deviceNo`, which are all available after `GetDeviceType`/`DoCosInfo`. That keeps the label tied to the event being parsed and removes the hidden dependency on earlier calls. Building it locally without writing the field would also work. Assigning the field keeps it consistent for anything else that might read it afterwards.

One edge case: `_eventCosInfo.DeviceName` here is the name before any merge step in GetEventCosInfo. So the label may differ slightly from what the general path would give for the same device. That seems acceptable, and it is still the RAS's own name. Another edge case: if the RAS has no cached device record, `GetDeviceLabelForCos` presumably falls back to some default label. I should check how it handles a null or empty name, but it's no worse than today's null.

The fix touches eight sites in two files: door group, floor group, holiday and install menu in each. The comments in both `GetEventCosInfo` versions and in the repeated path need updating, so they no longer say the added handlers rely on the shared field.

For a test, I'll seed a `Ras` device named "Lobby RAS" at controller `ControllerId`, RAS 0. I'll feed a code-205 frame with DGP 16 through `CosEventParser.ParseEventAsync`, assert the event code is `RasDoorGroupAdded`, and assert `OtherInfo` starts with "Lobby RAS ". Parsing on a fresh path pins down the null case. Similar checks for floor group, holiday and install menu would be worth adding as well.